The `m_StatePtr` property getter in `Unity.Entities` returns the address of the field inside the managed object rather than the `SystemState*` stored in it. Callers following it read garbage. The getter should return the actual stored state pointer so code using it reaches the real `SystemState`.

Right now the getter takes the object base from `Il2CppObjectBaseToPtrNotNull(this)` and adds the byte offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_m_StatePtr)`. Then it casts that sum straight to `SystemState*`. The sum is where the field lives, and the field itself holds a pointer. So the property hands back a pointer to the slot, one level of indirection short. Anyone dereferencing it treats the slot's bytes as a `SystemState`. The fix is to treat the computed address as `SystemState**` and dereference it once, returning the stored value. The doc comment should also say the property returns the pointer stored at that address, not the address itself.

I am keeping the offset arithmetic as it is, because the address computation is already right and only the read is missing. A null stored pointer now comes back as null instead of a non-null slot address, so callers that assumed non-null probably need a look. A setter, if the type has one, should get the same check. A test should put a known `SystemState*` into the field and assert that the getter returns exactly that value, not base plus offset.